When a subscription with options is paid by something other than Cash or Bancontact, or the first option is not option 1, no main subscription gets recorded. These cases should be handled by the normal pay-now mapping and period logic, so every sale gets its subscription.

Right now, the else-if after the Cofidis check is entered whenever GlobalValues.CurrentOptions.Count > 0. Inside, real work only happens when SubPayMethod is Cash or Bancontact and CurrentOptions[0].OptionId is 1. Every other combination with options falls into this branch and leaves without doing anything. Because it is an else-if chain, the later pay-now mapping and period branches never see those cases. The existing comment even says that no main subscription is recorded for any other SubPayMethod.

I'll move the real preconditions up into the else-if itself. That means Cash or Bancontact, option 1 as the first option, and CurrentSubs[0].Id in the year and two-year ids 37, 134, 87, 38, 135, 88. Anything else then drops through to the branches below. I'd rather do this than copy the fallback logic into the inner block. The inner checks become redundant, but they are harmless, so I'll leave them and update the comment. Reading CurrentSubs[0] now happens in the condition, so I still need to check whether CurrentSubs can be empty at this point.

Tests should cover three cases. A non-Cash method with options should now record a main subscription. Cash with option 1 and a listed subscription id should still take the year or two-year path. Cash with a different first option, or an unlisted id, should fall through to the later branches.